Several members across the game code and its tests have opaque names: dy, ev, vm, cxy, cyd, SetWeapon, SetWeaponOutLine. Call sites and tests that use them are hard to read. Give them names that say what they do, so call sites read clearly and future changes are less error-prone.

On a3ftgPlayer, dy() returns the fighter currently in the arena, or null. Its doc comment says so, but the name tells a reader nothing. This test, which checks that the right player's active pawn is fight 3 after the SecondPawnFight phase, reads as an unexplained call. The same goes for ev(), documented as true once both fighters of a side are down. Renaming these to FightingPawn and HasLost makes the assertions self-explanatory. I rename instead of adding wrapper methods because a wrapper would leave the cryptic originals in place and keep two names for one thing.

This is a pure rename, so behaviour stays the same: FightingPawn still starts by checking MatchManager.AreFightsReady(). Every caller has to move with it: GameSession's input loop and end-of-match check, Program's end-screen message, and the session, fighter and client tests. The other renames also need their callers updated: vm to GetEntities on the entity manager, cxy and cyd to dissolveProgress and dissolveDirection, SetWeapon to SetFacing, SetWeaponOutLine to SetTint. The existing tests keep their assertions and only switch to the new names. If they still compile and pass, the rename has changed no behaviour.